In the host-built scene, the preview options panel does not match the real game. Its third button state is a bare "Try" button with a label and nothing wired to it, so clicking it does nothing. All three states are also active when the scene is built, so the printed screen shows Download, Purchase and Try together. I want the third state to offer working Download and Purchase buttons, like the game's try state, and only the first state to be visible at start. Without this, the try flow of the preview panel cannot be driven or checked from the host.

Right now the preview menu creates three children of "Preview Options" and passes them as `_buttons` to `PreviewOptionsPanelBehaviour`. Download carries `DownloadButtonBehaviour`, wired to "DownloadButtonClicked". Purchase carries `PurchaseButtonBehaviour`, wired to "PurchaseButtonClicked". Try is a plain `Btn` with only a label, no behaviour and no wiring. All three stay active after construction.

The panel probably shows one entry of `_buttons` at a time, depending on the package state. If so, the third entry should not be a button at all. It should be a container that holds both a download button and a purchase button, so the try state can offer both actions. Its current form as a dead button looks like a placeholder. Its children also need to be wired exactly like the first two entries, otherwise clicks in the try state would reach no handler.

I could copy the build-and-wire lines for the buttons inside the container. That would leave four near-identical blocks that can drift apart. Instead I'll pull the download and purchase construction into two small helpers that take a parent and return the button, and call them for the panel and for the container. The container itself only needs a `UIWidget` under the name "Try". To match a fresh panel, I'll deactivate purchase and the try container at build time and leave download active. I still need to check whether `PreviewOptionsPanelBehaviour` sets these states itself on start. If it does, the initial flags only affect what the screen shows before it runs.

The container's children share names with the panel's own buttons, but their paths differ ("Preview Options/Try/Download" and "Preview Options/Download"), so path-based clicks can still tell them apart. A test should print the screen after a preview opens and see only Download. It should then bring the panel into the try state, see Download and Purchase under Try, and click each one to confirm it reaches its handler.